The serve-paddle code in BatMovement keeps the z position the player asked for, taken just before the paddle snaps onto the serve line, in a field called `Test`. That name says nothing about what the value is. Anyone reading the depth-scaling code or its comments has to trace back through the snapping branch to see what it holds. The field should get a name that says what it stores, with no change to how the paddle moves.

While servePaddleflag is set, BatMovement checks whether startPoint.z is at or beyond -1.6 and whether the paddle's x is inside the central band. If so, it stores the incoming startPoint.z in the private float `Test` and forces z to -1.6, which puts the bat on the serve line. Later, while startPoint.z lies strictly between -1.6 and 0.5, the new depth is -1.6 plus the offset from that stored value divided by 1.5. The name `Test` reads like leftover scaffolding, yet the value it holds is the reference point for that scaling. The comments have to keep mentioning it by that meaningless name. I'm renaming it to snapInputZ, because it is the z input captured at the moment of the snap.

This is a pure rename. The field is declared without an access modifier, so it is private and nothing outside this class can depend on it. I still want a search of the project for `Test` before changing it. I'll update the declaration, the assignment in the snap branch and the use in the scaling formula, and rewrap both comments so they refer to snapInputZ. The formula, the -1.6 and 0.5 bounds and the 1.5 divisor stay exactly as they are. A test, if one is added, should check the worked example: with a snapped input of -0.2 and a startPoint.z of 0.1, the result should still be -1.4.